The DIOT row built for each purchase and import carries a place value whose parameter name is plain "Lugar". That name does not say it is the jurisdiction, so it is easy to mix up with other location data on the row. The field should be clearly named for the jurisdiction, and every place that builds these rows should keep passing the purchase's place as it does today.

Two spots in this query code build DIOT rows. The first is the regular "Compra" row and the second is the "Importación" row for the pedimento VAT. Both pass the purchase's `c.Lugar` through the named argument `Lugar`, next to `ProporcionPropia`. The row type's parameter is being renamed to `LugarJurisdiccion` in its own definition, so these named arguments no longer bind and must follow. I am doing a straight rename, not adding a second parameter or keeping `Lugar` as an alias. With named arguments, the compiler flags every caller still using the old name, so nothing can quietly fall back to a default.

The value passed does not change. It is still `c.Lugar` in both rows, and the other arguments stay as they are: `Fecha`, `Uuid`, `ImportacionExenta` on the purchase row, and `ProporcionPropia` on both. Any other places that construct these rows, and any readers of the property, probably need the same rename and still need a look. A test should check that both the purchase row and the import row still carry the purchase's place in the renamed field, and that proportion and the other values come through unchanged.